Several methods in the business layer declare local variables that are used only once, or never. Examples are the refresh-flag and view/connection copies in the cached data set's table refresh, the table lookup in `Refresh(string tableName)`, and similar temporaries elsewhere. These clutter the code and trigger unused-variable warnings. The goal is to tidy them away so that behaviour is exactly the same.

In the cached data set, the refresh path reads `NEED_TO_REFRESH` into a misspelled `needToReffrsh` local. It then copies `CONNECTION_ID` and `VIEW_NAME` into upper-case locals that exist only to be passed to `DataAccessor.FillDataTable`. `Refresh` fetches `Tables[tableName]` into `dt` only to set one extended property. None of these locals adds meaning, so I can inline each expression at its single use. The evaluation stays the same: the `ContainsKey` guard still runs first, the cast to bool still happens, and the two `ToString()` calls are still made before the fill. The order in which the two values are read is swapped, but both are plain property reads. One thing I won't do is add null checks while I'm here, because that would change behaviour. A missing table or key should still throw as it does today.

The same pattern shows up in sibling files. `GetDataTable` and `GetCachedTable` have return-only locals. There is an unused `DADataReader rdr`, and there are `PropertyInfo` temporaries whose removal lets `using System.Reflection` go. There is also an unused `DataRelation dtRel` result. Tests should show that a table marked by `Refresh` is refilled once and then has its flag cleared.